The CloudLink services still resolve dependencies through the old Microsoft.Practices service-locator package, and they take configuration contracts only from the existing Contracts namespaces. The wider effort moves the agent to the current Unity and CommonServiceLocator packages, adds Unix hosting, and moves the contracts into a legacy-contracts abstractions assembly. Code that still names the old locator namespace will not compile once the package is swapped. The service host configuration code needs to resolve its trace, error-handler and configuration types through the current locator, with the same behaviour as before.

This file wires up WCF service hosts. It configures endpoints and looks up certificates, and it attaches an error-handling behaviour. At four points it reaches into the container through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Three of them fetch an IProgramTrace to log the configured service, the configured endpoint, or a CryptographicException when a certificate thumbprint cannot be found. The fourth fetches an IErrorHandler and catches Microsoft.Practices.ServiceLocation.ActivationException to mean "no handler registered, do nothing". The agent's entry point is moving to the Unity namespace and the CommonServiceLocator package, so these references will no longer resolve.

The package swap itself is mostly a namespace change. The CommonServiceLocator package keeps the ServiceLocator.Current and ActivationException shapes, so the fix is to retarget each fully qualified reference to CommonServiceLocator. I keep the fully qualified style the file already uses and do not add a using directive. That keeps the edit to a rename and matches how the sibling files such as ErrorHandler and HostAccessValidator are being updated.

The catch clause is the case I care about most. If it kept pointing at the old exception type, or pointed at nothing that compiles, a missing IErrorHandler registration would stop being silently ignored and would escape from host setup. It has to name the ActivationException that the new locator actually throws. The configuration types such as the service configuration section are moving to Dratavo.CloudLink.Abstractions.LegacyContracts.Configuration. I add that namespace next to the existing Contracts.Configuration import rather than replacing it, because other types from the old namespace are probably still in use here and need a look before anything goes. The project references will also need the new packages and the abstractions assembly.

For tests, I want a host configured with a container that has no IErrorHandler registration. It should complete without throwing and without adding the error-handling behaviour. With a handler registered, the behaviour should be present. The trace calls should still receive messages when a service and an endpoint are configured, and when a certificate thumbprint is missing.